The card metadata model can't represent card type options such as non-searchable, copyable, always-read or non-archivable. It also has no section type for external info sections. Card definitions that carry these attributes therefore lose them on load and save. The model needs to hold them as typed flags whose values match the options stored in the database, so definitions round-trip intact.

The model's enums end at Tree for section types, and the only flags enum covers field options up to SimpleSecurity at 0x40. Nothing describes the card-level options that a CardDefinition carries as attributes, such as NonSearchable='true' or Copyable='true' on Task and AlwaysRead='true' on Folder. I'll add a [Flags] CardFlags enum next to the field flags. Its values are the card type option bits stored in the database: Dictionary at 0x01 through CustomXmlExport at 0x8000, then NonArchivable, NonReplicable and ReplicateTemplatesOnly at 0x01000000 and up. Matching the stored integers means the value needs no translation table. I'm keeping the UIExtention spelling as it stands. I'll also append ExternalInfo to SectionType at the end, so the existing members keep their numbers.

Card loading and saving probably need to map each boolean attribute to its bit and write back only the bits that are set. The test should load the Task card and assert that CardFlags equals NonSearchable | Copyable. It should also check that saving and reloading gives identical XML.